The FREngine.ITrainingImage wrapper has two problems. Its copy constructor allocates native memory and registers the new object in NativeToManagedMap before it checks whether the source argument is null. A null argument therefore throws but leaves an allocation and a map entry behind. Separately, building the shared virtual-table thunks is not guarded when several wrappers are created on different threads at once. The wanted outcome is that a null argument fails with no side effects, and that concurrent construction is reliable.

In the private protected copy constructor, the current order is Marshal.AllocHGlobal, setting __ownsNativeInstance, adding this to NativeToManagedMap, and only then the ReferenceEquals null check on _0. If the check throws, the native block is never freed and the map keeps a pointer to a half-built object. I will move the null check to the top so nothing is allocated or registered before it passes. The exception type, parameter name and message stay the same.

SetupVTables lazily fills the static _Thunks array and the managed tables, then writes __ManagedVTables[0] into the instance. Two threads can both see _Thunks as null and race on building and publishing these statics. I will add a private static readonly lock object and wrap everything after the destructorOnly early return in a lock, including the final pointer write. The destructorOnly path stays outside the lock. A lock is simpler than Interlocked publication because several statics are filled together. The lock is taken on every construction that gets past the destructorOnly return, but the lazy work inside it still runs only once. Tests should check that passing null throws ArgumentNullException and leaves NativeToManagedMap unchanged. They should also construct many instances in parallel and confirm each one ends up with a working table.